When settings are imported while the WMS settings screen is open, the server address list is rebuilt from the configuration. Every address then shows up twice. After an import, each configured server address should appear exactly once, so users see an accurate list.

Right now LoadServerAdresses loops over WMSConfiguration.Manager.ServerAdresses and appends a ServerAdressModel to model.ListServerAdressModel for each entry. It never empties the list first. PreparingSettingViewModel runs once when the screen opens and again when an import reloads the same model. The second pass appends the addresses a second time, so each one appears twice. The doc comment on the method already admits this. The fix is to clear the list at the start of LoadServerAdresses, which makes the load idempotent no matter how often it runs. I prefer this to having the import build a new view model, because the open screen is bound to the existing instance. I'll drop the stale comment. The other list loaders in the helper probably need a look for the same pattern.

The test adds a uniquely named address to the configuration and runs PreparingSettingViewModel twice on one WMSSettingViewModel, once for opening the screen and once for the import. It then asserts that exactly one entry matches that address. The address is removed in a finally block so the shared configuration stays clean for other tests.